Event registers and class-based gates do not respect the visibility rules. The SQL they run reads parameters under names that the code never binds, so the "see all" flag, the class, and the user are not passed under the names the rules expect. Admins should see every event, and class probes should check the correct class and user.

In EventiRepository, the three register queries (by class, overall, by template) bind the see-all flag as isAdmin. The visibility SQL probably reads it under the name tutti, so the flag never reaches the rule, and an admin's list is filtered like anyone else's. The same mismatch shows up elsewhere. EventoClassGate binds cls and uid, but its rule reads idClasse and idUtente. ModelloClassVisibleFilter binds uid where the SQL wants idUtente. The fix is to rename the bound properties in each call so they match what the SQL reads. I won't touch the SQL text, because that is shared. I'm keeping the C# variable isAdmin and only changing the anonymous property name to tutti.

Tests should pin the parameter names against FakeDb's log. The plain register call should log tutti=1 together with idDip. A class register should first probe the gate with idClasse and idUtente. The model filter should pass id and idUtente and return Forbidden when the result is 0. The controller test fixture needs a real EventoClassGate over the same FakeDb so the class path goes through the gate.